The gambling code carries some clutter that makes it harder to read and maintain. In `GetRandomBasicResult`, a local flag meant to record whether this is the player's first pull is set but never read, so it suggests behaviour that does not exist. The factory that builds the default basic result sequence uses a meaningless local name, which makes it hard to follow. Alongside this, the gambling enums are split across two separate declarations of the same namespace. I want these tidied up with no change in behaviour, so the first-pull and sequence logic are easier to reason about.

Today `GetRandomBasicResult` declares `_isItFirstTime` as false. It sets it to true in the branch where `GambleBasicSequence.Load()` returns null, right after `GambleBasicSequence.Create()`, and then prints "first game!" and saves the new sequence. I need to confirm that nothing later in the method reads the flag. If so, it is dead state that only misleads a reader into expecting a special first-pull branch. The comment above that branch already explains the first-pull handling, so the flag adds nothing.

One option is to wire the flag into something, such as a guaranteed new character on the first pull. That would be a behaviour change, and this task is meant to be a cleanup only. Removing the flag is the honest choice. The null check, the creation, the print and the save all stay exactly as they are.

In `GambleBasicSequence.Create`, the local is called `_a`. Renaming it to `_sequence` matches the naming already used in `GetRandomBasicResult`. The contents must not change: five `Duplicate` entries, then four `Coins`, then one `NewChicken`, in that order, and the same object is returned. Because the local is confined to that method, the rename cannot affect callers. The other file declares `namespace Gambling` twice, and I will merge the two blocks into one. The enum names and members stay put, so any code using `ConcreteResultType` or the rarity enum still resolves the same way.

This is a pure refactor, so a test should pin the existing behaviour. `Create()` should return a list of ten entries in the order above. When no save exists, `GetRandomBasicResult` should still create and save a sequence. The project should compile without warnings about an unused variable.